Cloud save currently uploads only the user data, so a player's theme-step progress is lost when they restore on another device or account. Both the user data and the theme-step data need to reach the cloud. The theme mission window lookup also needs correcting so that it is actually found.

In UserDataManager's save path, both blobs are written to PlayerPrefs. Judging by the variable names, the code then produces `encryptStringUserData` and `encryptStringThemaStep`, but only the first is handed to `Global.CloudServiceMgr.SaveData`. Because of that, the theme-step progress never leaves the device. The cloud manager's `SaveData` is gaining a second string parameter, which it writes under its own cloud key. So the fix on this side is to pass the already-encrypted theme-step string as well. I'm not re-encrypting or building a combined payload here, since the separate key keeps the two records independent. The load and merge side probably needs a look, to confirm it reads the new key and copes when that key is missing for older saves.

In UserSaveData, when a theme's collected objects reach `GlobalValue.ThemaMissionObjectMax`, the code looks up the mission window by `EWINDOW_ID.THEMA_MISSION_WINDOW`. Other callers use `WINDOW_ID_THEMA_MISSION`, so I'm aligning this lookup with them. That way `LoadThemaPan(true)` runs on the open window. A test should check that a save pushes both strings to the cloud and that completing a theme refreshes an open mission window.